In the business partner timeline, showing or hiding A/R invoices for a customer follows the A/P invoices filter option instead of the A/R invoices one. The A/R checkbox has no effect and the wrong filter pulls customer invoices in. Also, the service-call section of the timeline lists entries oldest first, but it should list newest first.

In both places where the timeline SQL is built, the "Ar Invoices" block checks that request.BpType is Customer and then reads filter.ApInvoices before it adds OINV. That is a copy-paste mistake. Customer A/R invoices are included or left out based on the A/P flag, and the ArInvoices flag is ignored. The fix in both spots is to test filter.ArInvoices. I keep the Customer check as it is, since OINV only applies to customers. I should probably also check that the A/P block tests ApInvoices against the vendor type, so the two don't mix anywhere else.

Separately, the query that joins OUSR and OSCS and filters on T0.customer ends with ORDER BY T0.createDate, which sorts ascending. I make it descending so the newest calls come first, which is what a timeline reader expects. A test should confirm that with ArInvoices on and ApInvoices off, a customer's timeline includes OINV rows, and that the reverse case excludes them. It should also confirm that service calls come back newest first.